The ELSTER outbox control no longer builds against the current ElsterDbDeclarations library. The members of StatusIDs, TaxType, PrintActionType and DataProviderActionType have been renamed, and SetStatus and SetData on the data server now return the error code and display text as out parameters instead of ref. The control should compile again and behave exactly as it did before. That covers which rows can be checked, hidden or deleted, how tax types and print actions are labelled and routed, and how LStB protocol retrievals are set to accepted or rejected by hand.

The outbox control leans on the declarations enums almost everywhere. StatusIDs decides which rows can be checked for sending. It also decides which rows are hidden rather than deleted, which ones get the "Fehlerhafte ELSTER-Datenübertragung löschen" dialog, and when the manual accept and reject actions for "Protokollabholung LStB" apply. TaxType drives the caption texts and the choice between PDF and XML print. PrintActionType comes from the action column text. All of these still use the old member names, such as LstbDataPartiallyAcceptedByFinancialAuthority, Reject, LstbProtocolRejected, Error, LstbDataReady, Este, Eur, Elstam, ElstamElsterAb, Protokoll and None. The library no longer has those names, so nothing here builds.

The fix is to map each old name to its new member without changing any logic. Most of the pairs are clear. Reject becomes Rejected, partially accepted becomes PartiallyAccepted, Este becomes EstE, Eur becomes EueR, Uste becomes UstE, and the Elstam variants become ElstamAn, ElstamAb and ElstamUm. Protokoll becomes Protocol, and None becomes Default on PrintActionType. The LStB protocol statuses map to manual ones. LstbProtocolRejected becomes ManuallyRejected, LstbProtocolAccepted becomes ManuallyAccepted, and LstbDataReady becomes Protocol. The GUID-list fetch uses ActionGetDataFromTaxData.

One pairing reads oddly: StatusIDs.Error maps to StatusIDs.Default. I still need to confirm in the declarations that Default really carries the value that Error did. If it does not, rows in the error state become checkable and lose the faulty-transfer delete dialog. I should check the numeric values of every renamed StatusIDs member the same way, because these values are compared against the int StatusID stored in the data rows.

I could add aliases for the old names in the declarations library instead, or cast to literal ints here. I won't do either. The library's new names are the intended vocabulary, and other components are being moved to them too. Keeping the old names around would hide a mismatch instead of surfacing it. The ref-to-out switch on SetStatus also matters. The existing initialisations of code and displayText with default(...) and null become redundant, but they are harmless, so I leave them. I only change the call sites to pass the arguments with out.

Other code has to follow. The config handling around the allowed filings calls GetData and SetData with the old action types, and SetData with ref arguments. The print manager and the period and tax-type text helpers use the old TaxType spellings. They need the same alignment, or the build still fails. Any other users of SetStatus or SetData with ref arguments also probably need a look.

Tests should pin down the behaviour rather than the names. The checkability rule should return false for Rejected, ManuallyRejected, Default, PartiallyAccepted and Delayed, and true otherwise. The action text mapping should turn "Protokoll" into Protocol, turn ActionDetails into Details, and turn unknown text into Default. Every TaxType in the caption switch should still produce its Taxtext constant. Hiding a PartiallyAccepted row should still raise the controller's hidden count. The manual accept and reject actions should fire only for a row in the Protocol status with the "Protokollabholung LStB" text, and should leave it in ManuallyAccepted or ManuallyRejected respectively.